The shaped speech window cuts off its rightmost column of pixels. A run of opaque pixels that reaches the right edge of the picture loses its last pixel, so the window shape does not match the image. Each text redraw also creates a font and brush that are never released, and the form's drawing surface is not released when the form closes. The window should keep its exact shape and free these resources.

The region builder scans each row with X0 running from 0 up to but not including picw. To close a run that is still open at the row's end, it treats the last column as if it were transparent (the `X0 == picw - 1` check). So an opaque pixel at picw - 1 closes the run instead of joining it, and the edge column drops out of the shape. I will let the loop run to X0 == picw and supply TransparentColor for that one imaginary column past the edge, rather than calling GetPixel there, which would be out of bounds. Every real pixel then gets its true colour, and the run still closes at the right place. A test should pin down that an image whose opaque pixels touch the right edge gives a region that includes that column, and that a fully transparent last column changes nothing.

DrawFormText creates a new Font and SolidBrush on every call and never disposes them, so GDI objects pile up as text updates. Wrapping both in using blocks fixes this. In the same way, Dispose should release g when disposing, next to components.